In Model's XML export method, the XmlSerializerNamespaces variable is named `xmlSeriali`. The name is truncated and reads as if it held a serializer, not a namespace set. It should get a clear, descriptive name so the method is easier to follow. The XML it produces must not change.

The method builds an XmlSerializer for the type of Structure and writes into a StringWriter. It uses writer settings with Indent on and OmitXmlDeclaration on. It then serializes through a namespace collection that has one empty prefix/namespace pair added, which stops the default xmlns attributes from being emitted. After that it lowercases the Structure root tags. The namespace collection is called `xmlSeriali`, a clipped name that is easy to confuse with `xSerializer` declared just above it. The same kind of cleanup is going on elsewhere, probably in the same pass: `Ek`, `ds` and a bare `2` are being replaced with descriptive names or a named enum value.

I'm renaming it to `xmlNamespaces` so the name says what the object holds. The variable is local, so the rename touches only its declaration, the `Add("", "")` call and the argument to `Serialize`. Nothing outside the method is affected. Behaviour should be identical, so a check that the method's output for a sample Structure matches the output from before the rename is enough to pin it down.